Nothing in the game class gives a simple way to learn which MOBA champions are currently lent out through a running time-limited rotation event. UI and gameplay code need to ask whether a rotation is active, whether it lends any champions, and which champion ids it covers.

The class already holds GameTimeLimitedEvents, whose entries wrap an Event. Events can be asked whether they are in progress against World. A champion rotation is one of these events, a TimeLimitedMobaChampionRotationEvent carrying ChampionsInRotation. Today every caller would have to filter the list itself. I'd rather put that lookup in one place: pick the first in-progress rotation event via OfType and FirstOrDefault. Then I add two thin helpers on top: a boolean check, and an enumeration of ChampionId strings.

The edge cases are no active rotation and a rotation with an empty champion list. The boolean must be false in both, so I compare the null-propagated Any() to true. The id enumeration returns an empty sequence rather than null. If two rotations overlap, only the first in-progress one counts. That is probably fine, but worth a look. The new LINQ calls need a System.Linq using. Tests should cover no event, an expired event, an empty rotation, and a populated one.